Callers that show dialog messages from the 400 group pass bare numeric ids such as 23, 32 or 45. It is hard to tell which error or notice each call means, and easy to get one wrong. Give the commonly used dialog messages readable names so call sites state their intent.

MessageData already gives named constants to its message group ids, for example PROLOGUE at 700 and EPILOGUE at 710. Inside a group, though, callers pick the individual message by a raw integer. The dialog group (400) is used from purchase, charge and Facebook flows, so magic numbers like 32 for "coins short" or 46 for "needs authorize" are spread across the code. I'll add a nested static class inside MessageData that holds only the ids that are referenced by meaning: the general failure, short rainbow, sold limit, short help and short star, ready soon, and the two Facebook permission messages. I'm choosing a nested class of const ints over an enum so the values pass straight into the existing int-based lookup without casts. The rest of the ids stay as numbers, and a doc comment will say so.

The values must match the message data exactly. Then the callers in the other files that use these numbers need to switch to the names. A test should check that each name resolves to the same dialog text as the old literal.